Two tests of what happens when the user presses with a drawing tool on top of an existing stamp repeat the same setup almost line for line. Both build a page with a 60 by 60 mm stamp, show it in a form, pick the tool, reach the private drawing area and send a left press onto the stamp. Only the tool and the assertions differ. The copies can drift apart, and adding a third tool case means pasting the block again. The setup should be written once, and each test should state only its tool and what it expects.

Today `AStampDrawnFromAPressOnAnotherGetsTheMouseForTheDrawingArea` and `ATextWrittenFromAPressOnAStampKeepsTheMouseInTheDrawingArea` each do the same steps. They create a page through `new Album().AddPage(true, false)`, add a `StampRect` named `below` sized 60 by 60 mm, and host the page in a 900 by 900 form. They show it, set `page.DrawAction`, get `drawPanel` by reflection, and call the protected `OnMouseDown` on the stamp with a left press at 60,60. The only differences are the `DrawActionEnum` value (`daStampRect` against `daText`) and the assertions made after the press. Each test ends by setting `drawPanel.Capture = false` so the capture does not leak.

I want one static helper that takes the draw action and a callback receiving the page and the drawing panel. The helper runs the whole setup inside the `using` for the form, calls the callback where the assertions used to sit, and then releases the capture itself. I prefer a callback over returning the page and panel to the caller, because the form must still be alive while the assertions run. Returning from inside the `using` would dispose the form first, and the `Capture` state would no longer mean anything. A `[Theory]` with inline data also does not fit, since the two tests assert different things: one counts two `StampRect`s, the other checks that the single `Text` `IsEditing`.

The helper sets `Capture` back to false only after the callback returns. If an assertion fails, the exception skips that reset, just as the failing test skipped it before. So failure behaviour does not change, and I will not add a `finally` as part of this refactor. The form is still disposed by the `using` either way. xUnit assertions thrown inside the lambda pass up through the helper, so the test reports the failure as before. The helper's comment should say it simulates a press with the tool on a stamp of the page, and that the check sees both the page and its drawing area.

No production code changes, and each test keeps its name and its comments about why the drawing area must keep the mouse. The behaviour each test pins down stays the same. The stamp tool leaves the capture on `drawPanel` and adds a second stamp. The text tool creates one `Text` in editing mode, with the capture on the drawing area and not on the pressed stamp.